The test helper that watches for and closes message boxes during tests defines its own `Cast` extension on `FormCollection`. That extension shares a name with the LINQ operator and is more code than the job needs. The helper should use the standard library for this instead, with behaviour unchanged.

The timer's Tick handler snapshots `Application.OpenForms` into a new `List<Form>` before looping over it. It does this through a parameterless `Cast()` defined in a local `FormCollectionExtensions` class, which just yields each form. The snapshot is needed because the loop probably closes message boxes, which changes the collection while it is being enumerated. The local helper copies LINQ's `Cast` name with a different shape. Once `System.Linq` is imported, that overlap can confuse readers and invite ambiguity, and the helper class adds nothing the framework lacks.

I'll import `System.Linq` and build the snapshot with `OfType<Form>().ToList()`, then delete the extension class. I choose `OfType` over `Cast<Form>()` because it quietly skips non-Form items, though `OpenForms` should only hold forms. `ToList` keeps the copy-before-iterate behaviour. Something else in the project may call the removed extension, so I still need to check that. A test should show that message box text is still recorded into `Messages` and the box is dismissed.